A float animation curve can return stale values. After I evaluate it once and then edit its keys (add a key, change a value, clear, remove, or copy from another curve), later evaluations at the same time still give the old result. Evaluation should reflect the curve's current keys after every edit.

The curve class probably keeps some cached evaluation state that is refreshed only when the curve is marked dirty, and `SetDirty` exists for that. Many mutators do not call it: `Clear`, `AddKeyTime`, the two `SetKey` paths (including the one that does `_model.PushAt`), `RemoveKeyAt`, `SetKeyTime`, `SetKeyInfo`, `SetKeyInfos`, `SetKeyValue`, `AddKeyValue`, the copy/assign paths, and the buffer swap that reallocates `_control`. Some of them only set `_doChangeFlags` for sampling rate, and that does not seem to invalidate the cache. So a cached result from before the edit survives.

I'll call `SetDirty` in each mutator rather than adding a version check inside `Evaluate`. That keeps evaluation cheap and matches how the existing dirty mechanism is used. `RemoveKeyAt` marks the curve dirty before removing. That dirties the curve even when the index is out of bounds, which is harmless. The test evaluates at 0.5 s to get 1. It then adds a key there with value 3 and expects 3, then calls `SetKeyValue(1, 5)` and expects 5. This confirms that both insertion and a value edit invalidate the earlier result.